v2pnctl misbehaves on two odd inputs. When V2pn answers with a version number just past the largest 64-bit integer, the answer should be refused as version "unknown", like an answer with no version. And a chosen path made only of spaces and quotes should count as no choice, so the program's own folder is used.

The version reader first tries long and int. It then accepts a double when it lies between long.MinValue and long.MaxValue and has no fraction. The value 9223372036854775808 fails the long read and is read as a double. Converted to double, long.MaxValue rounds up to exactly that value, so the `<=` bound lets it through. The checked cast then overflows, and the parse probably throws instead of returning null. Changing the upper bound to a strict `<` fixes this, and no valid value is lost: the next double down fits in a long. The lower bound is long.MinValue, which a double holds exactly, so it can stay inclusive. I'll also fix the two comments that still name V2rayN instead of V2pn.

ResolveFolder only checks that `chosen` is non-empty. Input like ` "" ` enters the branch even though trimming spaces and quotes leaves nothing, so what follows works on an empty path. I'll apply the same trim in the guard so such input falls back to selfFolder. Tests should cover the oversized version giving the "version unknown" message, and the blank quoted path resolving to the given folder.